The kunai pickup script has small bits of redundant code that make it harder to read. One is a doubled `transform.transform` lookup. Another is a pair of temporary floats used only to copy the local position into `ondeIr`. I want these tidied up without changing any gameplay behaviour.

In the kunais script, the lerp branch records the start point as `transform.transform.position`. A Transform's own `transform` is itself, so this is just a roundabout `transform.position`. In the collision handler, after `PegouKunais` is called and `pegado` is set, the code declares `x` and `y` and fills them from `transform.localPosition`. It then writes them into `ondeIr.x` and `ondeIr.y`. The locals do nothing. I can assign the components straight from `transform.localPosition` and get the same values in the same order.

The same temporary-float pattern exists in kunaisCaixa, so I'm simplifying it there too to keep the two pickup scripts alike. RespawInimigos has a stray nested block in its boss loop that can go as well. None of this changes logic. It's worth a quick play check that a collected kunai still flies toward the collector and then deactivates once the lerp finishes.